CollectionUtil carries unreadable alias methods, CCONPBAHELF and IIHPGPKIOKN, that only forward to IsNullOrEmpty and AddUnique. Callers such as CameraDirector's entity-gathering code use these opaque names, which makes the code hard to read and review. Call sites should use the descriptive names, and the meaningless duplicates should disappear from the utility class.

In CameraDirector, the code that gathers entities to frame does the same thing in two places: once for each bot in the list, and once for the selected bot. Each time it checks whether the bot's CurrentTargets is empty and, if not, adds each target to the entity list unless it is already there. Both calls go through the aliases CCONPBAHELF and IIHPGPKIOKN. Those aliases just forward to IsNullOrEmpty and AddUnique, so swapping in the real names keeps the behaviour: a null or empty target list is skipped, and duplicate entities are not added. I pass the same arguments, including the explicit null comparer.

I rename call sites rather than add yet another alias, because the plan is to delete CCONPBAHELF (all three overloads), IIHPGPKIOKN and AHIFKHHEFMI from CollectionUtil. Every caller has to move first, or the build breaks. AINode, DlcPackCatalog, UnlockPointsPanel, LanguageManager and DialogScreen all need the same edit. The overload that gets picked should not change: List arguments still resolve to the generic List overload, and ICollection casts still resolve to the ICollection one. A successful compile is the main check. A small test could still confirm that targets shared by two bots appear only once.